When a dashboard is opened with arguments such as L0 or L2 to L9, the loader tries to write them onto dashboard properties that do not exist. Only the variables a dashboard actually has (P0 to P10 and L1) should be taken from the arguments, and the rest ignored.

Before LoadGadget runs, the loop over _args.GetNonEmptyDictionary() copies every key that matches "^P10$|^[P,L][0-9]$" onto MyDDB, using Csla.Data.DataMapper.SetPropertyValue with the key upper-cased. That pattern admits L0 to L9, but the dashboard's only L variable is L1, so the other L keys point at properties that are not there. SetPropertyValue probably throws on them, or at least the call makes no sense. The character class also contains a literal comma, so a key like ",3" matches too.

One option is to check by reflection that the property exists before setting it. I would rather state the real set in the pattern: "^P10$|^P[0-9]$|^L1$". That stays readable and removes the comma by accident of the rewrite. The case-insensitive flag stays as it is, so "p3" and "l1" still work. I should confirm that MyDDB really exposes L1, and I should update the comment to match. A test should check that P0 to P9, P10 and L1 are set, and that L0, L2 and ",1" are skipped without error.